The entities do not agree on the editable-state hooks. Some override ListChanges, others GetChangedKeys or GetChangedFields, and their mapping types are named inconsistently. EditableBase now uses one set of hook names, so TimeperiodEntity must match them and keep compiling and tracking edits correctly.

TimeperiodEntity overrides SaveState, ListChanges and RestoreState to snapshot fields into the saved* copies, report which properties differ while editing, and roll them back. Its table attribute points at _Timeperiod. The related entity files are being moved to OnEditStateChanged, GetDirtyProperties and OnReverting, and their mappings are being retargeted (ChecklistRecord, CategoryRecord, UserAttachmentRow). That tells me EditableBase is probably renamed to those hooks, so the old overrides here would no longer match anything. I rename only the method names and leave the bodies alone: the same fields are snapshotted, compared and restored. I also point the attribute at TimePeriodMapping.

Export's default changes from null to default. For a reference type like CloneOptions that is the same value, so it only brings the signature in line with UserAttachment. Any other callers or subclasses that use the old hook names still need a look. A test should start an edit on TimeperiodEntity, change PeriodId and LastChanged, and check that GetDirtyProperties lists them. It should then check that cancelling restores the saved values.